Every property setter on the MarshalTest wrapper (int, bool, long, string, double and uint values, plus their array forms) handles the handle returned from the native call the same way. It first runs the error check, which may throw and release, and then releases the same handle again on its own. The returned handle can end up released twice, or handled inconsistently between the error and success paths. Each setter should release the returned handle exactly once, and native errors should still surface as exceptions. This keeps repeated property writes from corrupting native memory.

Each setter in MarshalTest follows the same steps. It builds a stream with CSAPPDLL.createStream and writes the value into it, or for the array setters writes each element inside the existing null/length handling. It then passes the stream to the matching native MarshalTest_set* entry point and gets back a handle, ret. That handle goes through two calls: CSAPPDLL.throwAndReleaseError(ret) and then CSAPPDLL.releaseStream(ret). The pattern is the same across twelve setters, whether the return type is written as UIntPtr or nuint.

The trouble is that the two calls overlap. throwAndReleaseError, going by its name, releases what it inspects. If that covers the non-error case too, the following releaseStream frees the handle a second time. If it only releases on error, then it throws before releaseStream runs, so that path is fine, but callers still have to know which of the two owns the handle. Either way, every call site depends on the exact contract of throwAndReleaseError. I think the double release on success is probably the real defect. I still need to read the helper's body to confirm which case applies, but both cases lead to the same fix.

The simplest fix is to route each setter through one helper that either throws when ret carries an error or releases ret when it doesn't, so the handle is disposed exactly once in both cases. CSAPPDLL.throwOrRelease fits this. Since nothing outside this file changes, I expect it already exists in CSAPPDLL, but I'll read it to make sure it releases on both paths and doesn't leak the handle before throwing. An alternative the code suggests is to keep the two calls and wrap releaseStream in a guard, or to drop releaseStream and rely on throwAndReleaseError. The guard keeps the ownership rule spread across twelve sites. Dropping the call silently depends on a side effect that the helper's name doesn't promise for the success case. One call with a clear either/or contract is easier to check and to repeat.

The edge cases are mostly about what ret can be. If the native side can return a null handle on success, throwOrRelease has to tolerate that without trying to release it. I'll check how it treats a zero value. The array setters also have a branch for a null or empty value, and the new call sits after that branch, so it covers those paths too. The input stream passed to the native setter is a separate concern. Whether the native side takes ownership of it probably needs its own look, and I'm leaving it untouched here.

This only touches the setters. Getters read data out of their returned stream before releasing it, so their handling is different and a single throw-or-release call wouldn't fit them. Other generated wrappers that use the same two-call pattern would likely need the same treatment, and that's worth searching for.

A test should set each scalar and array property repeatedly and check that later reads return the written values, with no crash or heap corruption from double frees. It should also cover setting an array to null or empty. Finally it should drive a native setter into an error and check that a managed exception is raised, the handle is released once, and the object stays usable afterwards.